The wizard controller is tied to a PageWizard type and its own extended collection, while the wizard window keeps its pages in a different collection type. The controller should drive the real wizard window and share one page-collection type, so both sides stay in sync.

Right now WizardController holds a PageWizard in its wizard field and exposes it through the public Wizard property. It keeps its page controllers in an ObservableCollectionEx and hooks OnPagesCollectionChanged in the constructor. The wizard window class, ACLHPIOCNPHNNGJDMMMINABHPECKDAGADOJO, keeps its own pages in an unrelated generic collection. The controller therefore targets a type that is not the window it is meant to drive, and the two sides use different collection semantics. I retype the field and the Wizard property to the window class. Both the controller and the window then use the same Collections.ClearingObservableCollection, rather than adapting between the two existing collection types.

The property setter body stays as it is, but I still need to check that it only uses members the window class has. Any callers that assign a PageWizard to Wizard need updating. The main edge case is clearing. OnPagesCollectionChanged must still see the removed page controllers so it can detach from them, and I need to confirm the new collection reports them. A test should check that adding, removing and clearing pages keeps the controller's handlers and the window's page list consistent.